The toolbar dropdown builders in OBVATO.Business.UI use the short name `Control` when setting the background and border thickness. Somewhere that name now resolves ambiguously or to the wrong type, so the build breaks. These builders should compile and keep their current look: toolbar background and no border.

Inside `OBVATO.Business.UI`, this print-transaction dropdown and some of its siblings call `SetResourceReference(Control.BackgroundProperty, "ToolbarBackground")` and `SetValue(Control.BorderThicknessProperty, new Thickness(0))`. The plain `Control` relies on a using directive. That lookup probably collides now with another `Control` type or namespace reachable from the OBVATO namespaces. The sibling fix writing `OBVATO.Business.Model.ReportParamsModel` in place of `Model.ReportParamsModel` points the same way: short names have started resolving somewhere unexpected. The intended type is WPF's `System.Windows.Controls.Control`, so I'll write it out in full where it's used. A using alias or removing the clashing using could interfere with other code in these files, which still needs a look.

Behaviour doesn't change, because the dependency properties are the same. Every builder of this kind needs the same edit, including those that only set `BorderThicknessProperty`. The check is a clean build with no ambiguity errors. A quick look should confirm the dropdowns still show the toolbar background and no border.